Loading an OBJ file on a machine whose locale uses a comma as the decimal separator, such as de-DE, misreads coordinates like "1.5". The loader should read numbers the same way regardless of the user's culture. That way files written on one machine round-trip correctly on any other.

The float reader in the serialization code calls float.TryParse with no format provider, so it uses the current culture. Under de-DE, "1.5" is not read as one and a half. Either the parse fails and the reader returns 0, or the dot is taken as a group separator and the value comes out wrong. The writer already emits "v 1.5 0 0" under de-DE, as the existing test asserts, so only reading is culture-sensitive. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture. Resetting the thread culture around each load would be fragile and would leak into callers, and OBJ is a format with '.' as its decimal separator anyway. Bad input still falls back to 0.

The existing round-trip test sets de-DE only while writing. It reads afterwards under the original culture, so it cannot catch this. I'll move the read inside the try block while de-DE is still active. Besides checking for a single face, the test should assert that the vertex Float3(1.5, 0, 0) comes back exactly.